In GetNewXmlNode, the loop variable that holds each piece of the slash-separated XPath has an unclear name, stxt. That makes the path-walking logic harder to read and maintain. I want it renamed to something descriptive, with behaviour left exactly as it is.

GetNewXmlNode splits xPath on '/' and walks each non-empty piece. For the first piece it takes the document element. If there is none, it creates one with that name. If there is one but its name differs, it returns null. For later pieces it selects a matching child with SelectSingleNode and appends a new element if none is found. The loop variable, stxt, is used in all of these places, and its name does not say that it is one step of the path. I am renaming it to segment, which reads naturally next to xPath.Split('/') and the element-creation calls.

This is purely a rename inside one method, so no other code depends on the name and nothing else has to change. The empty-piece skip, the root-name check and the child lookup stay the same. No new test is needed beyond existing coverage. If anything, a test should confirm that nested paths still create the missing elements and that a root mismatch still returns null.